The game manager scripts are noisy in small ways. Locals are declared on one line and assigned on the next. Some temporaries exist only to be passed once to a coroutine. Instantiated audio objects are stored in variables nobody reads. None of this changes behaviour, but it makes the coin, level-up and NPC spawning code harder to scan and draws unused-variable warnings. I'd like this tidied across the managers, with gameplay, coin amounts and spawned objects left exactly as they are.

In MainManager, three places declare a GameObject clone and assign the Instantiate result on the next line: TrashManager spawning CoinsDown, the level-up path spawning LevelUpPanel, and the NPC spawn from Npc[n1]. I can fold each into a single declaration with initialisation. In the tip branch, coins += (UpCoins + 2) has redundant parentheses. The float addCoinsNum is written once and only passed to AddCoinsNumber, so I can pass UpCoins + 2 directly. If AddCoinsNumber takes a float, the integer sum (assuming UpCoins is an int, which I should check) converts implicitly, so the value passed stays the same. I'll keep the existing comments, including the one saying the stored coin value may go negative while the display shows "0". That behaviour is not in scope here.

The same patterns repeat elsewhere, so I'll handle them together. MainManager2 has the same tip temporary. MainManager2 and StoreBtn keep the instantiated sound object in a local that is never used, so a bare Instantiate call is enough. NpcMove has two more split clone declarations. I'm deliberately not pulling these into a shared spawn helper. That would touch parenting and positioning, and I want this to stay a pure readability pass. No behaviour should move. A reasonable check is to confirm that serving a tipping customer still adds UpCoins + 2 to coins and shows that amount. Level-up, trash and NPC spawns should still create and parent the same prefabs.